The auto-eat preset option view model exposes a `WeaponInfo` property that just returns itself. It exists only so the preset chip and editor bindings in CombatView can read `WeaponInfo.Active`. The name is misleading, since presets have nothing to do with weapons. The bindings should read the preset's own active flag directly.

Right now `AutoEatPresetOptionViewModel` carries an `Active` flag, plus a `WeaponInfo` property that simply returns `this`. In CombatView, BuildPresetButton binds the "active" class to `WeaponInfo.Active`, and BuildPresetEditor binds the editor grid's visibility to the same path. That works, but the indirection is confusing. The doc comment even has to explain that the builders read the active flag as `WeaponInfo.Active`. Probably the builders were modelled on weapon chips whose view models expose a `WeaponInfo` object, and the alias was added so the same binding path fit.

I'll point both bindings at `Active` directly and drop the alias. I'll also trim the doc comment and the inline comment so they stop mentioning `WeaponInfo`. Renaming the alias wouldn't help, because `Active` already sits on the same object. Before removing it, I still need to check that nothing else in the project binds to `WeaponInfo` on this type. Compiled bindings would catch that at build time, but reflection bindings would fail silently. A test or manual check should confirm that only the active preset's chip gets the "active" class and that only its editor row is visible.